The test files point back to a numbered list of "jobs" that readers of the code don't have. Examples include "Jobs 10 (bugs), 11 (mining) and 12 (trees and grass)" at the top of the nature tests and "Job 11: …" before single tests. Those numbers mean nothing to anyone reading the tests now. The comments should say what each test or section covers in its own words, and keep the behaviour descriptions as they are. Then the tests read on their own, with no outside list needed to make sense of them.

At present the nature test class opens with a comment naming "Jobs 10 (bugs), 11 (mining) and 12 (trees and grass)". Most tests in it are then introduced by a comment that starts "Job 10:", "Job 11:" or "Job 12:", followed by a sentence describing what the test plays out. Examples are the net catching a swarm bug, the axe felling a tree in three swings, the pickaxe breaking a rock, and the machete cutting grass. The cave test is introduced with "Jobs 11 and 10:". The descriptive sentences are good. Only the numbering prefixes carry meaning that lives outside the code.

That numbering is the problem. A reader meeting "Job 12" has no way to map it to anything in the project. The same habit runs through the other test classes: start and save, walking/clock/weather, the shovel and farming tests, townspeople, menus, home, and online. So this is a sweep across all of them, not a fix to one file.

For this file I keep every sentence and strip only the job prefix, capitalising the first remaining word. The header becomes "Bugs, mining, and trees and grass, played with taps on the built scene." That keeps the parenthetical subjects the old header already gave, without the numbers. I considered mapping each number to a short topic tag at the start of every test comment, something like "Mining:". The test names and sentences already say what is covered, though, so a tag would just repeat them. The one place I keep a topic phrase is the online tests' "Job 3 rules". Stripping it there would leave a bare "rules:", so it becomes "Cloud save rules:".

In the other files the section dividers carry a job number, such as "---- job 4: walking and the camera ----" or the menu file's bare "---- job 29". Those keep their dividers. The ones that already carry a topic just drop the number. The bare ones get the topic in words: tutorial and intro story, menus and popups, sound effects and music, lake ripples. An inline aside like "(job 18)" on the chair being sat on in the home tests goes entirely, since the sentence already says it. Multi-line comments need care. When the prefix is stripped, the first line gets shorter, but the continuation lines still read correctly, so I don't have to reflow them. The menu header does need rewording, because "a rule of job 35" becomes "a rule of the lake ripples".

Edge cases are few because nothing executable changes. I must not touch test method names, attributes like [Collection("Engine")] and [Fact], or any asserted value. I also need to check that no comment elsewhere refers to a job number as a cross-reference, for example "as in job 9". If one does, it needs the same treatment or the reference dangles. A search for "job" across the test project should catch the remaining files not yet looked at.

No new test is needed, since behaviour is unchanged. What matters is that the suite still builds and the same tests pass with nothing renamed. A final grep for "Job " and "job " in the test sources, case-insensitive, confirms the numbering is gone everywhere. I'll review any remaining hits by hand so that ordinary uses of the word aren't mangled.